On Mono, typing an invalid value (for example "abc" in the numeric KuNr column) into the new row of the DataTableBinaryFile form's grid goes wrong. The pending row gets committed anyway, so it either fails on a required value or ends up in the table twice. The grid should refuse the bad value and keep the cell in edit mode without adding a row. After the value is corrected, the row should be saved exactly once.

MonoGridNewRow already deals with Mono committing a half-typed pending row on RowLeave. It does this by forcing the CurrencyManager's private listposition field to -1 through reflection. Nothing covers the DataError path. When a cell refuses a value in the pending row, Mono's EndEdit ends the current edit on the manager anyway. That commits the pending item, which either throws for a required column or leaves the row showing twice. I'll handle grid.DataError the same way as RowLeave, but only when there is a Pending item and its index in Manager.List equals e.RowIndex. In that case I set the position to -1 for the duration of the refused EndEdit. Then I BeginInvoke a restore to the pending item's index, but only if Pending still exists and Manager.Position is still -1, so a later real move is not overwritten. Both places need that reflection setter, so I'll move it into a write-only ListPosition property.

The test types into the new row, sets KuNr to "abc", and checks that EndEdit returns False, that the cell is still in edit mode, and that the DataTable has no rows. It then enters 4711, moves to the new row, saves, and checks that Belege.dat holds one record with 4711, 0 and "erste".